The payroll run stops with PY0013 even when the pay calendar has rows flagged BeginCutoff and EndCutoff for the requested period. The lookup should find those rows by the period being run, so the run window (start date and end date) can be set. Without this, employees cannot be paid for that period.

Right now the run window comes from PHRPYTRPAYPERIOD. The code takes the first row where "PayrollPeriod" equals the period string and BeginCutoff is "1", and uses its StartDate as periodRunAwal. It then takes the first row with EndCutoff "1" for the end date. If either row is missing, it stops with PY0013. The period being run is probably a year-month string such as payUser.PeriodRun. The calendar rows carry it as separate "Year" and "Month" columns, and "PayrollPeriod" is likely not that same value. So the match fails and the run stops with PY0013.

I'll build the key from Year concatenated with Month in both lookups, so the begin row and the end row match the same way. This relies on the stored Month already being zero-padded, matching how the period is formatted. I still need to check that, because a month stored as "1" would never match "…01". A test should check that a calendar with begin and end rows for a year-month yields their start and end dates. It should also check that a period missing either flag still gives PY0013.